The child-collider lookup in the Loop component uses cryptic names: an array of colliders called `edge` and a loop variable called `ed`. This makes the code that finds "LoopIN" harder to read. Rename them clearly without changing what the code does.

In Awake-style setup, Loop takes its own EdgeCollider2D as ColliderOUT. It then calls GetComponentsInChildren<EdgeCollider2D>(), which also returns the object's own collider, and loops until it finds one whose gameObject is named "LoopIN". That one becomes ColliderIN. The collection is called `edge` and each element `ed`. A singular name on an array and an abbreviation on the element make the loop read backwards, and the comment above already has to explain what is going on.

I'll rename the array to `edges` and the loop variable to `edge`, and touch nothing else. The name check, the assignment, the break and the comment stay as they are. Both names are local to this block, so no other code depends on them. The behaviour is identical. A quick check that ColliderIN still resolves to the "LoopIN" child, and not to the parent's own collider, is enough to confirm this.